In the avatar animation code, Animate uses a local flag named `foward`. The name is misspelled and misleading, because the flag actually records that the current idle or custom animation has reached its end and a random idle should start. Give it a name that says what it means, so the end-of-animation logic is easier to read. Behaviour must not change.

Animate declares a boolean that starts false. It is set to true when an idle animation's CurrentPosition equals its Length. It is also set to true when a non-looping custom animation's CurrentPosition equals its Length. After both branches, PlayRandomIdle runs if the flag is set. So the flag has nothing to do with going forward. It means "finished", and the misspelling `foward` makes that worse. I'll rename it to `finished` in all four places: the declaration, the two assignments and the final check. Nothing else changes. This is a local variable, so no other code in the project refers to it.

The same cleanup renames other unclear names elsewhere, such as `valor`, `z`, the misspelled TIMEMESSSAGE and a rune counter that is really an alpha step. They change independently. There is no new behaviour, so no new test is needed. It is enough to confirm the project still builds and that idles still roll over to a new random idle when they end.